While data acquisition is active, this settings page should hide its edit commands and show the warning that editing is blocked during acquisition. Today its check compares against a status that does not match what the supervisor reports for an active acquisition, so the lock may not apply. The user recorded in the activity trace should also come from the page's standard current-user source, not a separate session lookup. Leftover unused imports should go.

In Page_Load the page compares TheSupervisor.Instance.LeanDataAcquisitionStatus with DataAcquisitionStatus.Started. That comparison decides whether ToolBar1.PageEditCommandsVisible is turned off and EditPageWhenAcquisitionRunningVisible is turned on. The state that means "acquisition in progress" is probably Running, so comparing against Started either misses the active state or stops compiling if that member is gone. I'm switching to Running. I'll keep the comparison an exact equality rather than a broader "not stopped" test, because other transitional states might exist and the rest of the page's logic rests on this one flag. I still need to check the enum to confirm Running is the right member and to see what else uses Started.

In the tracing block the current user is taken from Session["WebUser"] as User. I'll use this.User instead, which probably comes from a base page exposing the logged-in User, so the page uses the same source as the rest of the app. I need to confirm that property's type matches what UserAction.Instance.Trace expects and that it can still be null. The existing comment says a null user goes to the logger as is, and that should still hold.

Some usings become dead: the Device queries namespace, Presentation.Common.Helpers and Web.Dictionary. I'll remove them once I've checked that nothing else in the file needs them. A test should show that when the status is Running the edit commands are hidden and the warning is visible, and that the trace call gets the page's user, including the null case.